This picture fetcher has three problems. It never closes the downloaded response stream or its WebClient, so each page load can hold resources open. It crashes when a post's first image has no src attribute. It also adds posts that have no usable image, which leaves entries with no image URL in the gallery. Pages should parse reliably, and only posts with a real image should be listed.

Right now the completed-download handler passes e.Result straight into HtmlDocument.Load and never disposes it. The WebClient that raised the event is also left undisposed. I'll load inside a using block on the stream, then cast sender to WebClient and dispose it once parsing no longer needs it. The other fetchers need the same treatment, including the one that decompresses first, so they all behave alike. In the post loop, the first img is read with img.Attributes["src"].Value, which throws when the attribute is missing. Guarding that lookup is simpler than catching the exception, and it keeps the other posts on the page.

After that, I'll add the FunnyPicture only when imgSrc is non-null. That way a post without an image is skipped instead of producing an entry with no image URL. I need to confirm that imgSrc starts out null for each post here. If it were carried over from the previous post, this check would not skip a post that comes after one with an image. Tests should pin down four cases: a post with no img, an img without src, and a normal post whose ImageLocation and ImageUrl get the BaseUrl prefix. The fourth is a page where every post lacks an image, which should still raise the event with an empty list.